The test player no longer builds. The localized texts are now reached through a single resource class with nested sections instead of separate namespaces, and the font-size type has moved. This view model's imports must match, so it compiles and shows its texts as before.

This view model imports Gradient.QUATAVIO.Offline.TestPlayer.Resources.Strings as if it were a namespace, and it also imports Models.FontSize. Elsewhere, Strings is now used as a class with nested classes such as ViewsInternal and ApplicationInternal, along with static members like Culture and ResourceManager. A plain using directive cannot name a class, so the file fails to compile. The new UIService uses FontSize with the Models namespace imported but not Models.FontSize, which suggests the enum now lives there and the Models.FontSize namespace is gone.

I will switch the import to `using static` on Strings. That keeps the existing unqualified references to nested sections and properties working, so I do not have to prefix every text lookup. The other view models get the same treatment at whatever nesting level they used. The FontSize import can simply go, because Models is already imported. I still need to check that the static import creates no name clash with types or members already in this file. A successful build, with texts appearing in the current UI language, is the real check.